Trimming against overlapping roofs gives wrong results. When the trim line misses one edge of a roof polygon, that edge's two endpoints are recorded as the crossings and the search ends early. Crossings on the remaining edges are lost, and the resulting trims come out wrong. Edges the line does not touch should simply add no crossing.

In the edge loop, when lineXY.Intersects(side, out intersection, false) returns false, the code sets hit0 and hit1 to side.P0 and side.P1, sets hitCount to 2 and breaks. A miss on one edge says nothing about the shape as a whole. Yet this makes the unrelated edge's corners the reported crossings and skips every later side. For any polygon where the line misses an early edge, that is wrong. The fix is to continue past the edge so that only real hits, after the SnapT/Range0_1 check with tEpsilon, add to hitCount. I'll update the comment to match.

Earlier in the file, just before a return true, the RoofWireFrame2 results from GetIntersectingRoofs go to AddIntersections as a lazy IEnumerable. I'll pass foundWireFrame2s.ToList() so the sequence is built once. It probably also lets it bind to a list overload, and that overload still needs a look. A test should use a polygon whose first edge is parallel to or misses the line while later edges cross it. It should check that the true crossing points are found and not the corners of the missed edge.